This panel no longer compiles against the current shared types. The horizontal alignment enum now uses mixed-case member names rather than all-caps ones. The set-value dialog constructor also takes one more argument than the panel passes. The panel must build again and keep behaving as it does today. Values still default to right alignment, both as the property's initial value and when it is read from saved XML, and the set-value dialog opens as before.

Today the panel's backing field _ValueAlignment starts at HORIZONTAL_ALIGNMENT.RIGHT. The XML read/write of "ValueAlignment" also falls back to HORIZONTAL_ALIGNMENT.RIGHT. The enum's members are now spelled in mixed case, matching other renames such as HotKeyType.None, so both references have to become HORIZONTAL_ALIGNMENT.Right. I keep the same member in both places so the default stays right-aligned.

One thing needs a look. If the XML helper stores the enum by its name, files saved with "RIGHT" may no longer parse into the renamed member. That depends on how Xml.ReadWritePropertyElement converts enums, probably through Enum.Parse. Whether it ignores case is something I still have to confirm.

The other break is the SetValueDlg call. It now wants an extra trailing string parameter. I pass an empty string rather than some value from rec, because this panel has nothing extra to supply. An empty string most likely means "nothing", though I should check what the dialog does with it.

The other arguments (rec.Name, strFormat, rec.Label, bHex, Units) stay as they are, and so do the Focus call and ShowDialog. Other panels that construct SetValueDlg or use the alignment enum probably need the same edits.

A test should pin down a few things. A fresh panel defaults to right alignment. Reading XML with no ValueAlignment element yields Right. A saved value round-trips unchanged.